Several add-if-missing methods in the HTML object classes store the element they find in a local named `coluna` ("column"), even when that element is a series, a filter field or an action. The name misleads readers. Each local should say what it actually holds, and behaviour must stay exactly the same.

In this file two methods follow the same shape. Each looks for an existing entry with FirstOrDefault and returns it if found. Otherwise it builds or appends a new one. The series method matches ListaSeries on Campo, with ordinal, case-sensitive string equality. The filter method matches ListaCamposFiltros on Id, after swapping a null argument for a new CampoFormulario. Both call the match `coluna`, which looks copied from a column method. I'll rename the locals to serieExistente and filtroExistente. A sibling class has the same filter method plus an action method that searches ListaAcoes, so it gets filtroExistente and acaoExistente too. Other places with the same pattern probably exist and still need a look.

This is a rename only. The comparisons, the null substitution, the return paths and the Add calls all stay as they are. The existing comments about case sensitivity and null fields still hold. Tests only need to confirm the current behaviour: a repeated Campo or Id returns the existing instance without adding a duplicate.